Changing the player's volume doesn't work: any value other than full volume fails, because the DirectSound output only accepts 1. Setting the volume should scale what is heard, keep its value before a file is opened, and carry over to later files. Also, saving with a codec that has no enabled encoder fails without a useful reason. It should throw a NotSupportedException that names the codec, so callers can catch it and tell the user.

Right now the Volume property passes straight through to dout.Volume, both to read and to write. DirectSoundOut takes no volume but 1, so any real volume change from the UI fails, and nothing holds a value set before Open. Reading it back just asks the device. I'll keep the volume in a field that starts at 1f. On Open I'll wrap the looped stream in a VolumeWaveProvider16 and hand that to dout.Init instead of the raw stream. The setter updates the field, and updates the provider only if one exists, because before the first Open there is none. Each Open builds a new provider from the stored value, so the setting outlasts a change of file. The equality check moves from the device to the field, so RaisePropertyChanged still fires only on a real change. I'm not fighting the device over its volume, because scaling the samples gives the same result on any output. VolumeWaveProvider16 expects 16-bit PCM, so I still need to check that the MediaFoundationReader output through LoopStream is always 16-bit.

In Save, SelectEngine can return null when Setting.Codec isn't among the enabled encoders. The code then goes on with a null engine and probably fails later in a confusing way. I'll throw NotSupportedException right away, naming the codec with GetName(), and the doc comment will say which exception it is.

Tests should cover several things. Setting Volume before Open must not throw, and it must read back the set value. A volume set before Open should take effect once a file is opened. Setting the same value twice should raise PropertyChanged only once. Save with an unsupported codec should throw NotSupportedException before any directory is created.